Across the client, places that read item quality, team ids, wakeup levels, bag-item levels and wakeup buff ids wrap each value in an explicit `(int)` cast. The values appear to be int-compatible already, so the casts add nothing. They clutter the code and make it look as if a narrowing conversion happens where none does. I want these redundant casts gone in the hero/card handling, the jewel and book panels, the bag sync and the star-up panel. Casts that are still needed should stay. Runtime behaviour must not change at all.

Today the card code indexes `qualityMapIndex` with `(int)itemDes.itemQuality` when a wakeup item is used or unloaded. `OnNetChangeTeam` reads `(int)msg.oldteam` and `(int)msg.newteam`. The card sync sets `WakeupLevel` from `(int)msg.juexinglevel` and casts each `HeroWakeupMgr.GetBuffByItem` result before placing it in the `List<int>` for `SetWakeupBuffList`. The same pattern shows up elsewhere. Examples are `Mathf.Min((int)rec.itemQuality, 6)`, dictionary lookups keyed by `(int)idc.itemQuality` or `(int)data.result`, and the bag sync copying `level`, `strong` and `dura` into `ItemEquipAttr`. These types probably convert implicitly to int, so the casts are noise.

The fix is simply to drop the cast wherever the source already converts implicitly. I'd rather not cast through a helper or change the destination types. That would spread the change and hide the fact that the values are plain ints. I leave alone casts whose source may not convert implicitly. Examples are `(int)msg.itemid` passed to `GetBuffByItem` and `(int)msgData_stBagItemInfo.duraMax`. Removing one of those would either fail to compile or silently depend on a type I haven't confirmed. The compiler is the arbiter here: any cast I remove wrongly on a `uint`, `long` or enum source becomes a build error rather than a behaviour change. I still need to check that none of these fields is a type where the explicit cast changed the value, such as a `float` that was being truncated.

Logic stays as it is. The 1-based team position shift, where `oldteampos - 1` gives -1 for "not in a team", is unchanged. So are the quality-to-slot mapping for wakeup buffs, the cap of quality sprites at 6, and the category branches in the bag sync. Callers such as `GetItemColorString` and `Mathf.Min` must still pick the same overload once the argument is no longer cast.

Verification is mainly a clean build. Beyond that, the things to check are a wakeup item use and unload writing the same buff slot, and team changes clearing and filling the same positions. Bag items should also end up with the same level, star and refine values as before.